Saving, editing and unsaving factures in the WCF service is fragile. When something fails partway through, a facture can be left half-written: a header with no lines, lines deleted but never re-inserted, or an unsave done without its follow-up procedure. Connections opened by several lookups are never disposed, so under a small pool later calls time out. Editing also fails when a line has no description text, and may use a stale menu. Each save, edit or unsave should be all-or-nothing, connections should be released, and edits should work for lines without descriptions against the current menu.

The insert path opens one `SqlConnection`, runs the header query through `ExecuteScalar` to get the new facture id, then loops over categories inserting `FACTURE_CONTAINER` rows and their description rows, each as its own auto-committed statement. If any later insert throws, the header and earlier lines stay in the database. The edit path is worse: it runs the history procedure, deletes every container for the facture, re-inserts them, updates the header, and calls the kitchen monitor and ware-inventory procedures. A failure after the delete loses the order's lines. There is a `TransactionScope` with `ts.Complete()` around the edit, but the test notes say that under Mono an ambient transaction can sit on the wrong thread. So I probably can't rely on the scope enlisting this connection, and I still need to confirm how it behaves. The unsave path runs `unsaveFacture` and a stored procedure back to back with the same gap between them.

I'll open a `SqlTransaction` on the connection right after `Open()` and put every command on it. That keeps the work on one connection with no distributed escalation and no dependence on ambient state. SqlClient requires every command on a connection with a pending local transaction to carry that transaction, or it throws. So besides the obvious inserts, the kitchen monitor `km` and `wareInventoryCommand` need it too. Commands built before `BeginTransaction`, such as `factureSqlCon`, `factureStoreProcedureCommand`, `unsaveFacture` and `storedProcedureCommand`, get it assigned through the `Transaction` property. The rest take it as the third constructor argument. `Commit()` goes at the end of each path, before `ts.Complete()` in the edit.

I don't plan an explicit rollback. Disposing the connection rolls back an uncommitted transaction, so the connections need to be disposed on every path. That fits the second problem. Several methods, including the member lookup, both `AreWaresAvailable*` checks and the two later query helpers, create connections and never dispose them. Every call leaks a pooled connection until the finalizer runs. A C# 8 `using` declaration on each one is the smallest fix, because it scopes disposal to the method without re-indenting whole bodies. On the insert path that declaration is also what undoes a half-done facture when something throws. For the unsave path I still need to check how `sqlcon` is disposed around its catch block.

There is one edge case. The kitchen monitor and ware-inventory calls sit inside their own try/catch and swallow errors. A high-severity error there can doom the transaction, and then `Commit()` throws even though the error was caught. I accept that for now, because failing loudly beats committing partial state, but it deserves a look.

Two smaller edit bugs get fixed alongside. `AddWithValue` with a null `FACTURE_CONTAINER_DESCRIPTION_VC` sends no parameter value, so the insert fails with a missing-parameter error. Passing `DBNull.Value` when it is null fixes that. Also, `menuDataset` is loaded only if null, so an edit can reuse an old menu. Calling `GetMenu()` every time matches what the insert path already does. The companion change that binds `@MENU_ID` on the ware query elsewhere suggests the menu content is meant to follow the configured waiter menu.

The tests should pin down a few things. Repeated ware-availability checks should keep succeeding with the pool limited to one connection and a short connect timeout. A forced failure midway through insert or edit should leave the facture exactly as it was before. Editing a line whose description is null should succeed. The ServiceHost tests also need to open their hosts off the test thread, so that the edit's `TransactionScope` on the test thread stays its own.